Several data-access methods in the CourseCopying layer put the result of a `Find` or `FindOne` call into a local variable and then return that variable on the next line. This adds noise without doing anything, and analyzers flag it. The methods should return the query result directly, with behavior and exception handling left exactly as they are.

Each method I'm touching follows the same shape. Inside a try block it calls `this.Find` or `this.FindOne` with the selection factory, a specific factory such as `GetAllFromSubTermFactory`, `GetSubTermBySubTermFactory` or `GetSubTermByTermFactory`, and an identity: a `NullableIdentity`, a plain string, or a term. It stores the result in a local and immediately returns it. The local is never read otherwise, so it only lengthens each method. The catch for `SqlException` wraps the whole try block, so returning the call's value inline keeps the same exception path.

I'm keeping the `NullableIdentity` local in the get-all method because it is created before the call and a reader can see what is passed. The same pattern shows up in the banner-course stub method elsewhere, and I'll clean that one up too. There is no behavior change, so the existing data-access tests should pass as they are. At most, a test should confirm that each method still returns what the underlying finder returns and still handles `SqlException` as before.